Several helper methods in this Android utility code use local variable names that are confusing or wrong. One holds a file name but is called `lastindexslash`. A drawable is called `el`. A byte buffer from `GetSlopesMap` is called `retval` even though it is not what gets returned. A `BinaryReader` is called `bw`, as if it were a writer. Two methods also fetch the asset manager into a `assets` local and never use it. This makes the code harder to read and review. The cleanup should leave every method's behavior exactly as it is today.

I am looking at a group of small helpers that resolve external file paths, load drawables, copy assets, and read map data. The logic in them is fine. The problem is that several locals are named in ways that mislead the reader.

In `GetTempExternalFile`, the value is the last segment of the URI path after splitting on '/'. That is a file name, but it is called `lastindexslash`, which suggests an integer index. In the drawable loader, `el` holds the `Drawable` from `GetDrawable`, which is then converted with `DrawableToBitmap` and disposed. In the slopes-map method, `retval` holds the bytes from `ProjectUtility.GetSlopesMap`, but the method reads those bytes as Int32 pixels and does not return them, so `retval` misleads. In the altitude reader, `bw` is a `BinaryReader` that reads `map.Width * map.Height * 4` bytes. The "w" suggests a writer.

The fix is to rename these locals to describe what they hold: `fileName`, `drawable`, `slopesMap` and `reader`. Two asset-copy paths also assign `Android.App.Application.Context.Assets` to a local `assets`. Both then call `Android.App.Application.Context.Assets.Open(...)` directly, so the local is dead and I will delete it. The other choice would be to keep the local and use it in the `Open` call. That is a slightly bigger change, and the direct call already reads clearly, so I will just drop the local.

I will deliberately not restructure anything else here. For example, I could wrap the `BinaryReader` in the altitude reader in a `using` block, or handle a short `Read` count. Either would change behavior on failure paths, and this is meant to be a pure rename-and-remove pass. The comments above each block already describe the behavior, and they stay accurate after the renames.

Each renamed variable is a local, so nothing outside these methods refers to it, and no callers need to change. Removing the unused `assets` locals cannot affect anything, because they are never read. A compile-clean build is the main check. Any existing behavior tests for these helpers should still hold. `GetTempExternalFile` should return the last path segment without the query string, joined to the downloads directory. The drawable lookup should still return null for an unknown name. The slopes map should still produce `Width * Height` pixels.